In MakeRelayPortDataTransContinuity, the result of casting the incoming transfer info to a cell-array type sits in a local named just "obj", which says nothing about what it holds. It should get a descriptive name that follows the cs-prefix convention used for parameters and fields, so the method reads clearly. Behaviour must not change.

The method takes csOrgTran and casts it with "as" to McTimeSeriesD3CellArrayTranInfo. When the cast succeeds, it clones the source's common info into m_csCommonInfo, so later edits on the source connection do not reach this one. The cast result is stored in a variable called obj. That clashes with the naming around it, where csOrgTran and m_csCommonInfo carry a type prefix and say their role. Inside the null check and the clone call, obj does not tell the reader that it is the original connection seen as a cell array.

I am renaming it csOrgCellArray. The name keeps the "cs" and "Org" parts from csOrgTran and adds what the cast narrows it to. This is a rename only. The null guard, the Clone call and the cast to McTranInfoCommon stay as they are, so a non-matching or null argument still leaves m_csCommonInfo unchanged. The variable is local to this method, so nothing outside it is affected, and no new test is needed beyond the existing behaviour still passing.